When a user edits a cell in the WFD Explorer grid and leaves a non-numeric year or an empty value, validation either passes wrongly or crashes. An unparseable year should fail validation, and an empty ecological value should be reported as invalid without an exception.

In the year validation, the code calls int.TryParse on val.ToString() and ignores the result. When parsing fails, year becomes 0, and the duplicate-year check then runs against that 0 as if it were a real entry. The text isn't a number, so it should fail at once. I'll check the TryParse result and return failedValidation, the same value the method already uses for its other failures.

GetErrorMessage and IsCellValueValid both call value.ToString() directly, so a null cell value throws a NullReferenceException before float.TryParse can reject it. I'll pass null into float.TryParse when value is null. TryParse returns false for null, so both methods fall through to their existing invalid paths: the "isn't a valid value" message and a false result. I'm not adding a separate null branch, which keeps a single code path. Tests should cover a non-numeric year being rejected, and a null value giving the error message and false without throwing.